Refreshing the Codex guardian item list re-runs the setup code, and each run hooks up the row update handler again. After several refreshes every row gets populated several times per scroll update. Row updates should happen exactly once per row however many times the list is set up.

The setup routine works out HorizontalListCount from screen.ItemGuardians.Count and HorizontalCellNum. It then fetches the InfiniteScroll component and adds OnUpdateItem to scroll.onUpdateItem. Nothing guards that subscription, so every extra call stacks another listener and OnUpdateItem fires once per accumulated registration for each row. A boolean "already subscribed" field on the component would also work, but it would have to stay in sync with the event's real state. I'd rather remove OnUpdateItem from onUpdateItem just before adding it. Removing a listener that isn't registered does nothing, so the first call is fine. UnityEvent matches listeners by delegate target and method, so a freshly constructed UnityAction for the same method should find and remove the earlier one. The remark that warns about duplicate listeners also needs correcting.

For a test, I'd call the setup two or three times, trigger a scroll update, and assert that OnUpdateItem runs once per row. The ScrollRect lookup after this point stays as it is. Whether anything registered on that ScrollRect also accumulates across repeated calls still needs a look.